The level manager no longer fits the APIs around it. The level data tables, the level line, the level-line change event arguments and the dictionary helpers have been reshaped: refresh notifications, level lists and event payloads are now reached differently. The level manager still uses the old calls, and it relies on level-line and current-level members that have to line up with it. The wanted outcome is a level manager that builds against the current APIs and behaves exactly as before. Refreshes of every table should still rebuild their level lines, stopping should still detach cleanly, and current-level selection should stay the same.

Today the level manager hooks into four data tables in its start path: the main level table, the time-limited table, the ten-daily table and LevelChallengeLevelDataTable. It does this through RegisterOnRefreshListener and releases them in OnStop with UnregisterOnRefreshListener. It reads time-limited levels with GetTLELevels() and ten-daily levels with GetTenDailyChallengeLevels(). It looks up optional lines with a TryGet helper on the levelLines dictionary, and it builds LevelLineChangeEventArgs with an object initializer that sets Line and Type. The tables and the event arguments have moved to a different shape, so these calls need to follow.

The tables now raise an OnRefreshed event, so I subscribe with += and unsubscribe with -= using the same method groups. Method-group delegates compare equal by target and method, so the -= in OnStop removes exactly what the start path added, and the pairing stays symmetric. One edge I keep in mind is that a start without a matching stop would now double-subscribe, just as a double register could have before. I keep the order of the calls in the start path as it is, including PostProgressLevelsRefreshed(false) coming before the LevelChallenge subscription and the three Update calls coming after.

For the lookups I use GetValueOrDefault on levelLines. When the key is missing it returns null, so the `is LevelLine` pattern fails. UpdateLevels then falls back to int.MaxValue for the initial main-line level, and UpdateCurrentLevel falls through to its else branch when there is no post-progress line. That is the same outcome the TryGet pattern was written to produce, so I see no reason for a ContainsKey check or a TryGetValue with an out variable. Those would only add noise around the existing pattern match.

The level lists are now exposed as a Levels property on both tables. UpdateTLELevels passes it straight into the LevelLine constructor. UpdateTenDailyLevels still materialises it with ToList, both initially and after GenerateTenDailyChallengeLevel and RefreshTable, because the generated level must appear in the re-read list. I also want to check whether RefreshTable raises OnRefreshed synchronously. If it does, TenDailyLevelDataTableRefreshed could run inside UpdateTenDailyLevels, and that probably deserves a look so it does not re-enter in a surprising way.

The event arguments are now constructed as LevelLineChangeEventArgs(levelType, levelLines[levelType]), so the type comes first and the line second, and I have to keep that order straight. InvokeLevelLineChanged still calls UpdateCurrentLevel through the ICanUpdateCurrentLevel interface afterwards. That path depends on LevelLine exposing a settable CurrentLevel, a CurrentInfo and a LevelCount, and on MainLevelLine. The level line gains CurrentLevel and LevelCount alongside this work, and CurrentLevel notifies WhenChanged when it is set. So setting the time-limited line's CurrentLevel from AttemptedLevelIndex + 1 now emits on that line's stream as well. I should confirm that nothing subscribed there reacts badly to that emission. The LevelLine constructor calls here pass five arguments, so I also need to check that they match the constructor overloads LevelLine actually has.

A test should check several things. After a stop, a table refresh no longer rebuilds any line. With no main line present, the initial level resolves to int.MaxValue. Emitted change arguments carry the right type and line. After a ten-daily generation, the line contains the freshly refreshed levels. Current-level selection should pick the post-progress line only when its current level is above 1 or the main line is at its last level.